The `Aggregate` enum is moving to PascalCase member names: `First`, `Sum`, `Count`, `Average`, `Max`, `Min`, `Range`, `CountOfAll`, `CountDistinct` and `Last`. The method that builds the default aggregate-function map, `_createAggregateFunctions`, still refers to the old lowercase members, so it no longer lines up with the enum and the rest of the chart code. The map must keep giving each aggregate kind its proper implementation under the new names. Stock, count-default and error-bar code look functions up by those names, and they would break or compute wrong values without it.

`_createAggregateFunctions` fills a `_Map<Aggregate, IAggregate>`. Each enum member is a key, and each value comes from a static factory such as `_FirstAggregate._getDefaultAggregate()` or `_CompareAggregate._getMaxAggregate()` / `_getMinAggregate()`. The keys are written as lowercase members: `first`, `sum`, `count`, `average`, `max`, `min`, `range`, `countOfAll`, `countDistinct` and `last`. Code elsewhere now uses `Aggregate.Max`, `Min`, `First`, `Last` and `Count`. The stock query builder does this for high, low, open, close and category fields, and the fallback value encoding uses `Count`. So this map has to use the same member names or it will not compile against the renamed enum.

The fix is a straight rename of the key expressions. Every factory call stays paired with the kind it already served. I do not want to swap factories or change the order of entries, because the map's behaviour is purely key→implementation. I leave the statistical entries `stDev`, `var`, `stDevP` and `varP` as they are, since the other code I am updating does not reference them under new names. I still need to check that the enum really keeps those four under their current spelling. If they were renamed too, this file would fail to build on them.

One edge case is the error-bar option default. It moves from `Aggregate.mean` to `Aggregate.Average`, which suggests `mean` is being folded into `Average`. This map has no `mean` entry, and `Average` maps to `_AverageAggregate`, so the error-bar default should resolve to a real implementation. That is worth confirming. Another is `none`/`None`. Some callers now pass `Aggregate.None`, while a date check elsewhere still compares against `Aggregate.none`. This map registers no entry for it, so nothing changes here, but the enum's spelling of that member needs a look. The unrelated `Length`→`Count` and `ValueScaleType.Date` edits belong to the same sweep in other files.

A test should build the map and assert that each renamed key returns the expected aggregate. For example, `Max` and `Min` should give the compare aggregates with the right direction, and `First` and `Last` should respect record order. A stock chart query should then yield correct high, low, open and close values.